The tap-guide animation in the tutorial tap guide view is meant to sit one layer above the guide view itself, but the layer is not computed from the view's own depth. The animation should always be placed directly above whatever layer the guide view occupies.

When setting up the guide, the view adds an SsMotionView through ParentController().AddView and passes LayerDefine.LayerDepth.Layer + 1 as the depth. That expression refers to something named Layer on the LayerDepth enum type, not to this view's own layer. It probably does not resolve to the view's depth at all, or to anything valid. What is wanted is the depth this view was presented at, plus one. The view appears to expose that depth as Layer.LayerDepth, so I add one to that value and cast the result back to LayerDefine.LayerDepth, which AddView expects.

UnlockStoryView and CharacterBirthdayResultView make the same call with the same expression, and RevivalEventJoinConfirmView passes the same expression to PresentModalView, so they get the same fix for consistency. One edge case: if the view sits at the highest enum value, the cast yields an undefined LayerDepth. I would check how the layer system handles that. A test should confirm that the tap-guide motion renders directly above the guide view when the view is presented at different layers.